The referential-integrity admin tool can report duplicate rows in MetaDataTable, but its fix mode (parameter 1) does not reliably bring a table registered twice back down to a single entry. It also does not finish with its success message in a predictable place. Running the fix should remove the extra entries, keep exactly one, and end with a clear confirmation. That way a later check comes back clean.

AdminTools_ReferentialIntegrity takes an int mode. With 0 it only reports. The existing test expects seven result tables, with the first one's Message being "All fk_columns are present and no Discrepancies Found". Mode 1 is meant to repair. The gap is duplicate MetaDataTable rows: when the same TableName is inserted twice with identical PrimaryKeyName, AliasName and TableType, the fix path probably either misses it or deletes both rows. It likely also doesn't return its result sets in a stable order. The procedure itself lives in the database scripts, and I still need to look at how it detects duplicates and which row it keeps. I'm keeping one row per TableName rather than deleting every copy and reinserting, because other metadata may already reference that table's key.

The test should pin down the whole flow. Insert 'z_d_pick' twice. Run mode 1. The second result set should list z_d_pick as the duplicate found, and the last result set should carry "MetaData Fks have been Updated Successfully". Afterwards exactly one z_d_pick row should remain. A fresh mode 0 run should then report "No Duplicate table entries Found in MetadataTable" in its third result set. Counting rows directly covers the edge case of removing too many.